In the material map editor dialog, the transform values (coordinate set, U/V tile, U/V offset, rotation) are carried over from one map to the next. Suppose I open the dialog for the colour line and give it a texture map with a U tile of 2. If I then open it for the specular line with a map that has no texture-coordinate lookup, such as a normal lookup map, the dialog still shows the colour map's U tile, even though the transform group is disabled. That is misleading. When a map has no texture-coordinate lookup, the dialog should show zeros.

When the dialog loads a map, it asks for its texture-coordinate lookup and enables gbTransform only if one exists. It writes nsCoordSet, nsUTile, nsVTile, nsUOffset, nsVOffset and nsRotation only inside the branch where a lookup is found. The editor instance is reused between map lines, so a map without a lookup leaves whatever the previous map put in those controls. They are disabled but still visible, so the user sees another map's tiling as if it belonged to this map.

The fix is to always assign the six controls: use the lookup's value when it exists, otherwise 0. I could clear the controls when the dialog closes or reset them in a separate step. Assigning them in the same load routine is simpler, and it keeps the rule that what is shown always reflects the current map. Loading runs with mLoading set, so I expect these assignments not to write anything back into the map. That is worth confirming. I also need to check that 0 is within each control's Minimum/Maximum range, or setting Value will throw.

The existing test drives the editor through a timer on the colour line and picks MT_TEXTURE. I'll extend it so the first timer tick also sets nsUTile to 2, and assert that the colour map's lookup then has UVTile.x equal to 2. I'll then restart the timer and click the specular line's btnSelect. On that second tick it chooses MT_NORMALLOOKUPDYNMAP and records the nsUTile text, and the test asserts that text is "0.00", proving the colour map's value no longer leaks into the next map.